Several client views still carry private service-call helpers that nothing seems to call any more. In this view, editBuzaiDetail, which posts detail rows to EditMstBuzaiDetail, appears to be one. This dead code should go, so readers stop mistaking it for a live save path and the views are easier to maintain.

editBuzaiDetail takes an IEnumerable of UdtMstBuzaiDetail and sends it to K0E0_MstBuzai.svc/EditMstBuzaiDetail through EsHttpClient. It then reads the status with ServiceUtility.GetStatus and passes it to Enum.Parse. It returns false only for ERROR and true for every other value, and an unknown status string throws. As far as I can tell, nothing in this window calls it any more, so the method only adds noise under the DBアクセス region. I'll confirm with a project-wide search before deleting it, because a stray caller would break the build. I'm deleting the method outright rather than fixing its Enum.Parse handling, since repairing unused code has no value.

I'll leave the now-empty DBアクセス region markers in place so the file layout stays the same. I still need to check whether any usings, such as the ones for HttpResponseMessage or Task, become unused afterwards. I'm doing the same sweep in the other views. There, getMakerMaster, setComboAsync, editBuzaiTekiyo and editBuzaiTanka are private, but GetMasterData and writeMstData are protected overrides. Dropping those two changes which base implementation runs, so I have to check what the base class does before removing them. The check is that the solution builds and that saving and loading behave the same as before.